When the game starts, the Play Games save and load managers are set up twice: once at boot and again when the main menu opens. The ad plugin appears only with the menu. Each visit to the main menu adds another set. Level scenes also have no castle object tagged "player", even though GameManager and the enemies depend on one.

Wanted: one set of Play Games managers and the ad plugin, created once at boot and kept for the whole session, so they exist before the first save. Each level should also have its player-tagged castle.

Right now `Boot` creates the connection manager and calls `PlayGamesManagers`, which puts `GoogleGameSave` and `GoogleLoadManager` on separate new objects. It also gives the load manager a fresh `CoEvent` object that sits loose at the root. `Menu` calls `PlayGamesManagers` again when `mainMenu` is true and adds `AdadPlugin` on its own object. I expect the boot copies are lost when the scene changes. That would be why the menu adds them back, and it means the cloud store may not outlive the menu. Each return to the main menu probably stacks up another set.

My plan is to drop `PlayGamesManagers` and put all three components on a single object at boot: `GoogleGameSave`, `GoogleLoadManager` and `AdadPlugin`. The ad plugin's object keeps itself alive across scenes, so the managers on that object survive too. I will make `CoEvent` a child of that object so it lasts as long as the load manager that refers to it. I prefer this to adding my own keep-alive call, because the plugin already provides that behaviour. `Menu` then only builds the GameManager, which brings in the music manager, and the camera. I still need to check how `AdadPlugin` handles a second copy in case boot runs again.

`Level` also needs an object tagged "player", because GameManager's Awake looks for it and the enemies swim towards it. A simple `Castle` object with that tag is enough. The start test should check that the booted object carries `GoogleLoadManager` once the menu is up. Tests that build these managers themselves are unaffected.